The helper code that finds the R install and runs external programs leaks resources and leaves files behind. The registry key it opens is never closed. Each batch run leaves an orphan .tmp file, because only the renamed .bat path is used. When a process outlives the wait limit, reading its ExitCode throws instead of the run ending cleanly. Long sessions should not accumulate handles or temp files, and a timeout should stop the stuck program rather than surface as an error.

Right now the R lookup opens the Software\R-core\R subkey and closes only localKey, so the subkey handle leaks. The batch runner calls Path.GetTempFileName, which creates a real .tmp file on disk. It then switches the path to a .bat extension, so that .tmp file stays on disk forever. The Process object is also never closed after WaitForExit. In RunProcess with a positive waitMilisecs, the return value of WaitForExit(waitMilisecs) is ignored. If the process is still alive, reading ExitCode throws, and the exception is shown and rethrown.

The fixes: close regKey before localKey, and delete the .tmp file right after GetTempFileName before changing the extension. I could switch to using blocks, but plain Close calls fit the existing style. For the timeout I kill the process and then wait with no limit, so ExitCode becomes readable. Simply skipping ExitCode would leave a runaway program working on files behind our back. A test should run a shell command that sleeps longer than a 300 ms limit and then touches a file. It should assert that the file never appears, which proves the process was ended and not merely abandoned.